The network receive path stalls silently in a few cases. When the server sends a header with a zero package length, both the async and blocking receivers stop reading, and every later message on that connection is lost. When the socket fails, the receivers just stop without telling the main thread, so the game never learns it was disconnected. Closing the transfer connection also leaves a blocking receive hanging. The client should skip empty headers and keep reading, report real socket failures as a remote disconnect, and actually end reading when the connection is closed.

Right now, in Rx, a header with _pkgLen of zero makes the receive callback return without posting another read, so nothing more is ever received. RxSync does the same: its return leaves DoRead, so the loop ends. The comment says "let's continue read", but neither receiver does. On a SocketException, Rx returns quietly and RxSync breaks out of its loop, and neither posts anything, so the main thread keeps treating the link as alive. NetConnectTransfer.Close only clears _isConn, so a thread blocked in a receive on _sockTransfer never wakes.

For the zero-length case, Rx should call StartRead() before returning, which posts the next header read. In RxSync I'll call ReadHead() and break out of the switch so the loop carries on, and not return. For socket errors I'll post Evt.NET_CMD_REMOTE_SERVER_DISCONNECTED through EventManager and log the exception. I'm not adding a separate status callback: the event system is what other code probably listens to already, and that still needs a check. Close should also close _sockTransfer when it isn't null, because that is what unblocks a synchronous receive. That creates a catch. A local close also raises a SocketException in RxSync, and it must not be reported as a server disconnect. So in RxSync I'll post only when _stopRead is false. I still need to confirm that whoever calls Close sets _stopRead first. ObjectDisposedException still ends the loop without a report.

Tests should cover these cases. A zero-length header followed by a real packet must deliver that packet in both receivers. A socket dropped from the server side must post exactly one disconnect event. Calling Close while RxSync is blocked must end the read thread without posting the disconnect event.